After a quick-tests run fails, the summary label stays red. A later run that succeeds still shows its result in the error colour, which makes it look like it failed. Each run should start with the normal text colour.

The quick-tests handler disables btnEjecutar, sets lblResumen.Text to the running message, clears lstResultados and logs the start. When an exception occurs, the catch block sets lblResumen.ForeColor to EstiloVisual.Error. Nothing sets the colour back afterwards, so once a run has failed, every later summary, including a successful one, is drawn in the error colour. The existing comment in the catch already says this.

The fix is to set lblResumen.ForeColor to EstiloVisual.Texto at the start of the run, next to where the text becomes "Ejecutando pruebas…". That way the label is neutral while the tests run. I prefer this over a reset in the success path because it covers every exit from the handler, and it keeps the catch block unchanged. The catch comment needs to change so it says the next run restores the colour.

The diagnostic dialog has the same problem in its run handlers and gets the same reset. Its repair handler also needs to disable btnEjecutarTodasPruebas while it works and enable it again in its finally block.

A test should run the handler once with a failure and then once with success, and check that the label colour ends as EstiloVisual.Texto.